When I change the data folder in Paramétrage and then open Médecins (or Caisses, or Mutuelles), the list still shows the records of the old base. If I visit one of those views before the beneficiaries view, the beneficiaries list is not reset either, so old beneficiaries stay on screen. After a data change, every list should show the new base's contents the next time it is displayed, whichever view I open first. The Médecins specialty dropdown must not gain duplicate entries when the list is reread. Stale lists are misleading, because users may act on records that are no longer in the current base.

In `FormGeneral.ChangeVue`, `bRAZ` is a local that starts false on every call. When the view being left is `Vue.Parametrage`, the method reads the settings control's `resetBenefs` before `Controls.Clear` removes that control. The value only reaches `UCConsultationBeneficiaires.UpdateView` if the target of that same call is the beneficiaries view. Going from Paramétrage to Médecins and then to the beneficiaries drops the flag at the first step. The caisses, médecins and mutuelles user controls are single long-lived fields, and nothing in this path reloads them, so they keep showing rows from the previous base.

I plan to make `bRAZ` a field. When Paramétrage is left with `resetBenefs` set, I raise the field and call `InitializeView()` on `UCCaisses`, `UCMedecins` and `UCMutuelles` right away. The beneficiaries view keeps its existing lazy path: the field is consumed by `UpdateView` the next time that view is shown, then cleared. The other option the code suggests is to reinitialise each list every time it is displayed. That would discard the user's search and filters on every tab switch and query the base for no reason. Tying the reload to the reset flag limits it to the moment the data actually changed.

Calling `UCMedecins.InitializeView()` a second time has a side effect. It runs `comboBoxSpecialite.Items.AddRange(ListeSpecialites.Items)` unconditionally, so every reload would append the full specialty list again. I will only fill the combo box when it is empty; `SelectedItem` is still reset to the "none" item each time. The caisses and mutuelles `InitializeView` methods probably need the same check for anything they append, and I still need to look at them. Clearing `bRAZ` only after `UpdateView` also covers the case of visiting Paramétrage again before the beneficiaries: a later exit without the flag leaves the pending reset in place.

The test has to drive a real `FormGeneral`. I point the static `m_adpCommonApplicationData` at a temporary folder and copy `Parametres.config` into it. I set the current directory to the program folder and save an `AppConfig` with `Performance_NDerniersJours = 1`, the first base as the data folder, and the kit path. That base holds a beneficiary recorded today and the doctor MARTIN, so the beneficiaries grid starts with one row.

The constructor hooks `AccesKitInteg.BackgroundWorker` to its `DoWork` handler and to the view's `RunWorkerCompleted`. Other tests run that reader, so I unhook both through `Delegate.CreateDelegate`. The `finally` block removes the form as a message filter, disposes it, and restores the static folder and the current directory.

The test then pins down the scenario. It moves to Parametrage, opens a fresh base containing only DURAND, and sets `resetBenefs` on the settings control to stand in for a folder change. It then goes to Médecins before the beneficiaries. It asserts that the doctor grid has exactly one row, DURAND, and that the specialty item count is unchanged, which would catch duplication. Finally it opens the beneficiaries view and asserts the grid is empty, proving the reset flag survived the detour through another view.